The test file that builds DFW firmware images no longer compiles now that the firmware version it writes no longer fits in one byte. The test project needs to build again, with the image still carrying the version as two little-endian bytes and no other behaviour changed.

The Dfw helper writes the "NGIN" magic, then the model as two little-endian bytes, then Version the same way, then a trailing 1, the "MAI" block, the 40-byte pattern and a CRC. The low byte is written as (byte)Version. If Version is a compile-time constant, which is probably the case, the compiler refuses that narrowing cast once the value is above 255, because constant conversions are checked by default. The high byte, (byte)(Version >> 8), is fine as long as the shifted value fits in a byte. The fix is to mark the low-byte cast unchecked. That keeps the intended truncation and leaves the byte layout and the CRC input exactly as before. Turning Version into a non-constant would also work, but it would change more than needed.

The file also needs the System.ComponentModel.Composition namespace. That is probably because attribute-based exports, such as Export or PartCreationPolicy, are used here, as in the new host start-up tests, and whether any other code in the file needs it still needs a look. A test should check that the image built for a version above 255 is read back with the same version and model, and that a corrupt image is still rejected.